The mission catalogue is moving from a few scattered ids (1, 2, 20, 101) to a continuous run of missions 1 to 200, where each mission opens the next and pages hold 20. Several tests, including the Mypage detail test, rely on the old gaps, such as mission 3 not existing. They need to be brought in line with the continuous catalogue so they keep exercising real progression and detail display.

`DetailShowsItemsHeroThumbnailGimmicksAndBackCloses` currently builds a player with `Player(2)`, owns hero 1 at level 3, equips common item 1 in active slot 0, and sets up `Mission(2)`. It then opens detail 1 and checks the item icon, the hero text, and the screenshot thumbnail with its `2_1` and `2_2` block objects, the layer 5 wall, and the gimmick icons. That setup leaned on mission 2 sitting right before a gap. Once the data fills every id up to 200, mission 2 no longer marks the end of progress, and the detail it leads to changes.

I'll move the scenario forward to `Player(4)` and `Mission(4)` and open detail 3, so the detail lands on a mission that really exists in the continuous data. The thumbnail objects should then appear under the new mission's names, `4_1` and `4_2`, with the wall still on layer 5. The fixture currently registers the stage prefab only for `Mission_1` and `Mission_20`. It also needs a `Mission_3` asset that reuses the same stage prefab, or the detail has no stage to render. The other assertions probably stay as they are: the `1_0` background sprite, the `キャラクター1` name, the item icon and its explanation view, the gimmick icon order and the -147 x offset, and the start button view.

The related tests need the same treatment. The mission-clear theory should start at 3 instead of 1 and expect the next mission's record to always exist. The data test should check every id from 1 to 200 and use 201 as the unknown id.